The pause dialog script is hard to read and maintain. Every tween call builds its argument table through a verbose inline object array that spans several lines, and member access is cluttered with redundant `this.` and `base.` prefixes. A short coroutine becomes a long wall of braces, and any timing or position tweak is easy to get wrong. I want the script rewritten in plain, idiomatic C# that a reader can take in at a glance, consistent with the similar tidy-up in the enemy and spawner scripts. Open, resume, replay and home must behave exactly as they do now.

The script has a handful of entry points: an Escape check in the update loop, an open handler, and the replay, home and resume button handlers. Each sets `buttonClickno` to a value from 1 to 4 and starts the `TweenTimer` coroutine by name. `TweenTimer` switches on that number. Case 1 slides `DialougeBoxPause` to the origin, pulses `PauseHeading` up to 1.2 and back, then pulses the three buttons the same way. Cases 2 and 3 clear the carried-over globals and slide the box up or down before loading a scene. Case 4 shrinks the heading and buttons to zero, slides the box down, and only then clears `TransBGStatus.IsBackGroundFalse`.

Nothing here is broken. The problem is noise. Every `iTween.MoveTo` and `iTween.ScaleTo` call wraps its key/value pairs in an explicit `new object[] { ... }`, one element per line. A one-line intent turns into seven lines, and the opening case alone runs to dozens of lines of braces. Every field access and every `StartCoroutine` call also carries a `this.` or `base.` qualifier that adds nothing.

My plan is to pass the pairs straight to `iTween.Hash`, written as `"position", vector, "time", 0.4f` on one line. This relies on `Hash` taking its arguments as `params object[]`, which I believe is how the library declares it. I'll confirm that before relying on it, since otherwise the call will not compile. I could instead pull repeated patterns, such as the pulse-to-1.2-and-back sequence, into helper methods. I'm holding back on that. The goal is readability with zero behavioural risk, and keeping every call where it is makes it easy to check each line against its old form. The wait times and target vectors stay where they sit in the sequence.

The edge cases are mechanical. Each argument list has to keep its exact key order and literal types: the times stay `0.4f` floats and the vectors stay identical. A dropped `f` or a swapped pair would change what iTween receives. Dropping `this.` is only correct if no local or parameter named `buttonClickno` shadows the field, so I'll check for that. `StartCoroutine("TweenTimer")` still finds the coroutine by its string name, and the method name is not changing. The case 4 ordering, with the flag reset last, must stay intact.

The same tidy-up is going into the sibling scripts, and it needs more care there. In the spawner, removing the class-name qualifier from the static flags `frontLower`, `backLower` and `frontUpper` only works if nothing else in scope shares those names. `Destroy` and `Instantiate` must resolve to the inherited `Object` members. A bare `Debug.Log` could become ambiguous if `System.Diagnostics` is imported. A trailing `yield break` at the end of an iterator can go, because falling off the end does the same thing. The cross-class reference `EnemySpawner1.levelComplete` keeps its qualifier.

For verification, the first check is that the project compiles with no new ambiguity errors. After that, I'll exercise the pause dialog in play mode. Pressing Escape or the open handler should slide the box in and run both pulses with the same timing. Resume should shrink everything, slide the box out, and allow the dialog to reopen only after the slide ends. Replay and home should zero the wave, score, arrow and health globals before loading their scenes.